During fight playback, a round whose attack hits more than one fighter does not play correctly. The fight factory gets one answer per fighter hit rather than one per effect message, so playback can get out of step. Such rounds should show every hit number and continue to the next round and the result.

In the EffectsMgr_Global state, each effect message is handled by looping over currentData.hitSand. The loop calls Show_Result for each hit in one case and Show_Hp_Mp for each hit in the other. Each of those EffectsMgr methods ends by calling MessageToFightFactory, with 0.03f and 0.0001f respectively. The fight factory is therefore told the step is done once per hit target. With two targets it hears back twice, which probably pushes the queue forward early or makes it handle a stale reply. A single target happens to work, which is probably why this went unnoticed.

I'll take the MessageToFightFactory calls out of Show_Result and Show_Hp_Mp and make one call after each loop in the global state, keeping the same delays. That way the reply belongs to the message, not to the drawing helper. Keeping the call inside the helpers behind a "last index" check would tie them to the loop, so I'm not doing that. One probable side effect is that a message with an empty hit list now still gets its single answer. A replay test should pin this down: one attack hitting two fighters should show both numbers, play the next round, and reach the result with the factory queue empty.